The debug menu caps coins at a hard-coded 9999 and key counts at a hard-coded 99. These limits are probably enforced elsewhere too. They should come from one shared definition so that the debug cheats always clamp to the same maximums as the real game.

In Menu_Debug, the coin cheat adds 100 and clamps to the literal 9999. The key cheat adds 10 to num[cnt] and clamps to the literal 99. The values are then written back with SetCoin and SetAcquisitionNumber. Because the numbers are typed inline, changing the game's limits later would leave the debug menu out of step. The comments say the caps are intentional, but they don't say where the real limits come from.

I'll replace both literals with Common.maxCoin and Common.maxItems. I'm reading the values from the shared Common class rather than adding local constants in this file, because the limits belong to the game, not the menu. I need to confirm that Common already exposes those fields, holds 9999 and 99, and uses types compatible with coin and num. I also need to check whether other call sites still use hard-coded values. A test should confirm that 9950 + 100 lands on maxCoin and 95 + 10 lands on maxItems, and that values below the cap are left unchanged.